Several test suites (Tools, MTpro, Construction, Edit) each carry their own copy of a small helper that runs parameterised SQL (@p0, @p1 …) against the test database through the Firebird client. The copies are identical apart from visibility and comments. Because of this, each test file has to reference the Firebird client itself, and any fix to how fixture rows are written would have to be made four times. Tests should seed their materials, elements and hole rows through one shared helper on the test host, so the suites stay consistent and free of database plumbing.

Today the Tools test class has a public static Sql(string sql, params object[] values). It opens an FbConnection on Global.DB.ConnectionString, builds an FbCommand, binds each value as "@p" + index with AddWithValue, and calls ExecuteNonQuery. The Edit tests have the same public helper. The MTpro and Construction tests each have a private copy of it; the MTpro one spells out the fully qualified FirebirdSql type names instead of using a using directive. All of them exist only so fixtures can upsert rows into MATERIALS, ELEMENTS, MATERIALHATCH and MATHOLES before a command runs.

The problem is duplication, and with it a dependency on the Firebird client in every test file. These suites already share the Host helper from MTpro.Tests. Host.Reset and Host.Picks appear in these tests, and the using directive for MTpro.Tests is already in place. So the natural home for one SQL helper is on Host, with the same signature and the same @pN binding convention. Then every call site only needs to change from Sql( to Host.Sql( and the argument lists stay untouched. I do not want a base class or an extension on Global.DB. A base class would fight the existing test-class structure. Host is already the shared surface the tests use for resetting and scripting picks.

In this file I delete the local Sql, drop the FirebirdSql.Data.FirebirdClient using, and redirect the calls: the three upserts in Cabinet(), the MATERIALHATCH upsert in the HATCHCOL test, and the TMAT2 upsert in the material lookup test. The same treatment applies to the MTpro, Construction and Edit test files. The helper itself goes into Host, which lives in a file I still have to edit. Because the Tools and Edit helpers were public, I should check whether any other test file calls Tools.Tests' or Edit.Tests' Sql by class name. Those callers would break and need the same redirect.

There are edge cases to keep. The parameter naming must stay exactly "@p" + i, because several statements reuse @p0 twice, for example VALUES (@p0, @p0, …) for the key and the description. Values such as unchecked((int)0xFF336699) and enum casts to int must pass through unchanged. Each call should still open and dispose its own connection, so every statement commits on its own before the code under test reads the database. This matters because some tests then clear Global.MatObjectCache and expect fresh reads. Ordering matters in places too. The MTpro OBJBUFF test seeds its rows before Host.Reset, while Cabinet calls Host.Reset first. The shared helper must not depend on or disturb Reset state, so it should only run the statement.

Once nothing in these test files uses FbConnection directly, the test projects may no longer need their own Firebird package references. Host's project still does, and I'll confirm the references are right rather than assume it.

No new behaviour needs pinning down. The existing tests are the check. Cabinet-based tests, HATCHCOL colouring by material hatch, the material lookup listing TMAT2, the OBJBUFF panels, the dowel, handle profile and drawer tests, and the Edit fitting and frame tests all depend on rows seeded through this helper. If they pass, the shared helper seeds the database the same way the copies did.